A competition test checks a committed lap by looking for a file at a path under the attempt root, and it expects the outbox to hold exactly one entry right away. This ties the test to on-disk layout and to timing. It should instead verify the lap's content through the store and tolerate the outbox entry arriving asynchronously.

Right now the test waits for the committed lap and then asserts that File.Exists on Path.Combine(attempt.Root, file.RelativePath) is true. That assumes the lap lives as a plain file at that relative path. It only proves that something exists, not that the lap is readable or complete. It then calls Assert.Single on the outbox immediately, which can race with whatever enqueues the outbox entry after commit. I'll read the lap back through attempt.Store.ReadCommittedCompetitiveLapAsync and assert it holds 100 items. That checks the actual content and goes through the real read path instead of guessing at storage layout. Reading it needs a using for SeldeVel.Agent.Telemetry.

For the outbox, I'll poll with attempt.WaitAsync until exactly one entry appears, via SingleOrDefault, and assert it is non-null. This replaces the one-shot check. The 100 should match what the test feeds in, which still needs a look. The later assertions on ExitGameAsync and Helper.Starts stay unchanged.